The exported refund report shows the amount columns, from the tax base through the total VAT borne (columns 4 to 9), without their kuruş. Values show as whole numbers, or with odd digit grouping, instead of with two decimal places. Accountants need the exact amounts to reconcile the figures against the declaration. These columns should show every value with two decimals, in the separator style of the user's Excel locale.

Before any data is written, the sheet-building code sets NumberFormat to "0,00" on columns 4 through 9, so every value row inherits it. The problem is that the Range.NumberFormat property reads format codes in invariant, English-style syntax, whatever the locale. In that syntax a comma between digit placeholders is a thousands separator, not a decimal point. So "0,00" tells Excel to show the number rounded to an integer with grouping, and the fractional part of each amount never appears. Whoever wrote it probably typed the Turkish decimal comma, expecting it to be read the way it reads on screen.

The fix is to use "0.00" on all six columns. Excel then shows two decimals and renders the separator as a comma on Turkish systems by itself. I could instead keep "0,00" and switch to NumberFormatLocal, but that ties the workbook code to the locale of the machine running the export, and it breaks on an English installation. The invariant code behaves the same everywhere. I'm not adding thousands grouping such as "#,##0.00", to keep the change narrow. That could be a later readability tweak. Column widths, header texts and the row layout stay as they are.

Other export routines in the project may repeat the same "0,00" pattern, so I still need to search for them. A check should write a value such as 1234.56 into a data row of column 4 and column 9. It should then assert that the cell's displayed Text keeps both decimal digits and no longer rounds to an integer.